In the report-description helpers, the local variable in DescribeSystemInformationAndPoolShelvesAndDrives and the parameter of AddNamePrefix are called "victim". That name says nothing about what they hold and reads oddly. They should have descriptive names so the code is easy to follow, with no change in output.

DescribeSystemInformationAndPoolShelvesAndDrives builds a text from DescribeStorageSystemAndShelvesAndDisks, using the system info and the pool's shelf and drive information. It stores that text in a local called "victim" and passes it to AddNamePrefix. AddNamePrefix formats it as "{0}: {1}", with the name first and then the text. Its second parameter is also "victim". The value is simply the description of the hardware, so "description" fits both places. The same kind of cleanup is going on elsewhere, for example "hotbed" becoming "exactlyTwoPools" and "ptforms" becoming "boundPlatforms". The new names should match that plainer style.

This is a rename only. The format string and the order of the arguments stay the same, so the result does not change. AddNamePrefix is public and static, so renaming its parameter could break any caller that passes it by name. I still need to search for named-argument uses. A test can pin the output as prefix, then colon and space, then the description.